Unlinking a waypoint leaves its neighbours' link types and animations out of step with their remaining links, so a surviving link can pick up the wrong type. Attaching an undock's list to a leaf also leaves empty trailing links. Links and their per-link data should always line up.

Each waypoint keeps TraverseType, TraverseAnims and TraverseEnvironmentAnims in parallel with TraverseLinks. UnlinkAll removes this point from each neighbour's TraverseLinks with RemoveAllS but leaves the parallel arrays alone. Every later entry then shifts under a different link, so a BackLink can end up reading as some other type. FindLeavesAndAttach resizes TraverseLinks to oldCount + newSize. That is twice the old count plus the number added, so null slots sit past the appended entries. The length-syncing method near the top also syncs anims but not TraverseType.

I want to filter the parallel arrays by index against the neighbour's links before removing the links, so each array drops exactly the entries that point here. I will resize to newSize only, and sync TraverseType along with the anims. The test should attach a to d as PossibleUndock and check that d's links are exactly c then a, with no trailing nulls. It should then unlink c and check that b keeps its single BackLink and d keeps its single PossibleUndock.